The DES encrypt and decrypt helpers in the IM components embed their key as a literal placeholder string. It should instead be supplied through application configuration, per component. Each deployment can then set its own value without editing or recompiling code.

Right now DesEncrypt and the matching decrypt method in this class each declare a local encryptKey set to the literal "CHANGEME". They pad it with PadLeft(8), UTF-8 encode it, and use it with a fixed IV table. The same placeholder literal, or a variant like "changeme" or "your-key", is repeated in many sibling IM classes. So the value can't be set per environment, and it has to be kept in sync by hand in two places per class. I'll read it from ConfigurationManager.AppSettings with a per-class key, here "VAimexdatainfo.DesKey". I'll also add the System.Configuration using. I'm choosing per-class settings over one shared key so the components stay independent, matching the other files.

The edge case is a missing setting. AppSettings returns null, and encryptKey.PadLeft then throws inside the try. That probably lands in the existing error-return path, so it still needs a look. The config files need the new entries, and the project likely needs a reference to System.Configuration. A test should confirm that a configured key round-trips through encrypt and decrypt, and pin down what happens when the setting is absent.